Several Android UI tests repeat the same sequence to start a new observation. The sequence opens the Observations finder, adds an item, picks the "Observation" profile, changes the location to the Lobby and sets it. One issue test class keeps a private copy of this walk, and other test classes inline it by hand. These copies can drift apart. All tests should reach the observation edit page the same way, in one call.

The issue tests have a private static helper that takes a RunningProgram. It taps the "Observations" quality tile and waits for the IssueFinderBackdropContentPage to show results. Then it taps AddItemCommand, picks "Observation", waits for the LocationOnDrawingPickerContentPage, taps ChangeLocationCommand, picks "Lobby", taps SetCommand and returns the finder's view model. The auto-fill, signature and list-pick tests write out the same steps inline, and one of them does not even keep the finder. Since the helper only uses RunningProgram's own methods, it belongs on RunningProgram, next to TapQualityTileAsync. That file then needs a using for Presentation.ViewModel.Finder so it can return IssueFinderViewModel.

One caller matters here. The list-pick test reads the seeded ClientIds from finder.Results before it adds anything. After the move it reads them after the edit page opens. The finder's Results probably do not change until the new issue is saved, but that still needs a check. The deletion test already went through the pickers, so its later steps stay as they are. No new test is needed. The existing tests already cover the path, and they should still reach IssueEditContentPage with the same fields.